The fake Discord pipe used by the form tests does not behave like Discord. It records handshakes but answers them only when a test sends READY by hand, and only once, in the helper that brings the form up. When the client reconnects, after a close frame or an oversized frame, its new handshake gets no reply, so nothing can check that the client comes back as a signed-in user. The fake should answer every handshake with a READY for Ann, the way the real service does. The reconnect checks should also confirm that the new handshake carries the right client id.

Right now the pipe server's reader thread parses each frame and stores the op and body in `Frames` under a lock. Nothing in the server ever writes back on its own. `ReadyForm` waits for an op 0 frame containing "client_id" and then calls `Dispatch("READY", ...)` from the test thread. The reconnect test sends a close with code 1000 and later a frame that claims a 2 MiB length. Each time it only waits for another op 0 frame and never answers it, so the client is left half-connected after every reconnect.

The cleanest fix is for the fake to reply to every op 0 frame from inside the reader loop, using the same READY payload for user 7 / ann_d / "Ann". That takes the manual wait-and-dispatch out of `ReadyForm`, which can then just wait for the label to read "Discord: Ann". I prefer this to repeating the dispatch by hand in each test that triggers a reconnect. Tests would have to guess when the handshake had arrived, and they would be easy to forget.

Once the reader thread writes, two threads can be in `Send` at the same time: the reader answering a handshake and the test thread sending a close or an oversized frame. The three writes that make up a frame could interleave and corrupt the stream. So the header and body writes, plus the flush, need to run as one unit under a lock. I'll reuse the `Frames` lock rather than add a second object. `Monitor` is reentrant, and the reader releases that lock after recording a frame and before it dispatches, so there is no self-deadlock. One trade-off is that a slow pipe write will hold up anything else that takes the `Frames` lock. `WaitFor` and `Count` probably do, so they can stall briefly. Since the client drains the pipe, this should be acceptable.

In the reconnect test, matching only "client_id" is loose. I'll match `"client_id":"123"` exactly, which is probably the id the test's launcher ini configures; that is worth confirming. This makes each check prove the new handshake is a real, correctly identified one and not just any op 0 frame. The existing READY-driven label check should still pass unchanged through the simplified helper.